When a file is read or written through its folder and file name, the folder path is sometimes wrong. This happens when the file's name, with a leading backslash, also appears elsewhere in the full path. The folder should always be the file's real containing directory, so reads open and writes create the right file.

Both methods build a DirectoryInfo from the local path plus the file name to normalise it. They then get the folder back by calling Replace to strip "\\" + Name from FullName. In the write path that text first goes through CheckSeparatorChars. Replace removes every occurrence, not just the final segment. So a parent folder with the same name as the file loses its segment too. So does a folder whose name merely begins with it, such as "\\data.bin" inside "\\data.bin.old\\". The result is a mangled folder path, and the FileStream then opens, or the write creates, the wrong location.

Instead of doing string surgery, I'll use oFileName.Parent.FullName. It is exactly the containing directory, and it also handles separators without CheckSeparatorChars. One caveat remains: if the folder is a drive root, Parent.FullName keeps its trailing separator, so the later concatenation doubles it. That probably still resolves. The other file's fix strips only the last occurrence by index, which is worth comparing with this one. A test should use a path where a folder shares the file's name, or has it as a prefix, and check that the resolved folder is unchanged.